Reloading the site list fails when an IIS site has no bindings, because building the endpoint text throws on an empty set. Such a site should still be listed, with an empty endpoint, so the launcher can keep showing and managing it.

Right now the site-to-model extension builds `Endpoint` by projecting each binding to "protocol://host:port" and folding the results with `Aggregate`. An existing comment already warns that `Aggregate` throws on an empty sequence. So once a site's bindings are cleared, the whole reload breaks instead of producing a row. The projection also reads `b.EndPoint.Port` directly, so a binding without an endpoint would fail too.

I'll switch to `string.Join(", ", ...)`. It gives the same comma-separated text for one or more bindings and an empty string for none. I'll use `EndPoint?.Port` so a binding with no endpoint yields an empty port rather than an exception. The same endpoint fix belongs in the other site extension, along with its modules-folder handling. The `Path` aggregation here over `paths` probably still needs a look for the same empty-sequence case. The test should stop the site, clear its bindings, delete the Modules folder, reload, and assert that the same row is kept, is stopped, and has an `Endpoint` of "".